The batch black- and whitelisting flow describes its pending changes with action names that no longer match what the changes do. Blacklisting removes a value, whitelisting adds one, a refusal ground update changes a value, and pages get flagged as unconfirmed. The names should say this plainly, in the action set and everywhere it is used. As things stand, the refusal ground section of the changes-details dialog probably never shows the existing and new description values, because the mapper only carries them for a different action. Those values should appear there and nowhere else.

Today `BwListingCoordinator` fills the changes-details dialog by calling `BwListingChangeMapper.GetChangesFromTemp` three times on `vm.TempBwListChanges`, with `AddedByBlacklist`, `AddedByWhitelist` and `AddedByRefusalGround`. When the user confirms, the same three actions drive three loops that rebuild the result list from the temp items. Temp items with no `Alternatives` are skipped, since they can never match a selection. A later step collects the document and page pairs of the selected non-`SetUnconfident` items. It then pulls in each matching `SetUnconfident` page item from the temp list, unless an item with the same action, document, page index and source list is already in the filtered list.

The names suggest every change is an addition, which is wrong for blacklisting. That makes the grouping hard to follow. The mapper also copies `ExistingDescriptionValue` and `NewDescriptionValue` only when the action is `Replace`. The coordinator never asks it for `Replace`, so the refusal ground group probably gets nulls for both values. The description-value columns in the dialog then show nothing for exactly the changes they exist to explain.

I'm taking the direct route and renaming the action members to what they mean. Blacklist changes become `Removed`, whitelist changes become `Added`, refusal ground changes become `RefusalGroundChanged`, and the unconfirmed-page marker becomes `PageUnconfirmed`. In the mapper, the description-value check moves from `Replace` to `RefusalGroundChanged`. I could instead add a flag or a second parameter to the mapper saying when to carry description values. But the action already tells it which kind of change this is, and tying the values to the refusal ground action keeps a single source of truth. I'm not touching the structure of the coordinator: same three groups, same skipping of items without alternatives, same duplicate check on action, document, page index and source list. Only the action each step selects on changes.

The rename has to reach every place that sets or compares these actions. That covers wherever the temp changes are produced, the dialog view model, and any serialised or persisted form of the action. All of that still needs a look across the project, because a stale member name fails to compile, while a stored numeric or string value could map silently to the wrong group. The mapper's doc comment should name the new action so it stays accurate. Related wording elsewhere is being cleaned up too, such as the zone overlap restriction levels now being called High, Medium and Low. I'll keep these renames mechanical so they are easy to review.

On edge cases: unconfirmed-page items must stay out of the page-index collection and come back in only through the pairing step. Otherwise a page flag on its own could drag in other flags. Null temp lists and null alternatives should still add nothing, and a missing document should still yield the name "Unknown", as the mapper comment promises.

Tests should check the following. Each dialog group is filled only from temp items with its own action. Refusal ground changes carry both description values, while blacklist and whitelist changes carry null for both. Confirming puts selected removals, additions and refusal ground changes into the result. An unconfirmed-page item is added only when a selected change has an alternative on the same document and page index, and it is never added twice.